The array wrapper for 2D float points calls into the native module through the fully written-out name `MIROZO.OpenNURBS.Module` on every line, even though the class already sits inside that namespace. The same long form appears in the sibling 2D double-point array wrapper. Newer wrappers such as `OnColor` just write `Module`. The result is noisy and inconsistent, and it is harder to read and review.

Use the short form throughout these wrappers. Every method must still reach exactly the same native entry points, and nothing public may change.

Every method in `ArrayOn2fPoint` reaches native code through `MIROZO.OpenNURBS.Module`. `Count` goes through `hom`, `Capacity` through `hon`, `SizeOfArray` through `hoo`, and the rest follow the same pattern. `First`, `At` and `Last` use `m_ptr`, while `FirstConst`, `AtConst` and `LastConst` use `m_cptr`. The mutators guard on a null `m_ptr` and throw `ConstException` before making the call. The class is declared inside `namespace MIROZO.OpenNURBS`, so the qualifier repeats the enclosing namespace on each line. The `ArrayOn2dPoint` wrapper has the same shape with its own entry points (`hmp`, `hmq`, `hmr` and so on). The new `OnColor` file already calls `Module.ON_Color_Delete`, `Module.ON_Color_Red` and the others unqualified, so the codebase is now split between two styles.

I plan to drop the `MIROZO.OpenNURBS.` prefix and write `Module.xxx`. Nothing else changes: arguments, the pointer chosen (`m_ptr` or `m_cptr`), return wrapping, null checks and exception messages all stay the same. `AppendNew` has two calls, the one to `hot` and the dereference of `hos(a)` passed into the `On2fPoint` constructor. Both get the short form, and the `0.0f` argument stays.

I could instead put a `using` alias at the top or leave the long form everywhere. An alias adds a second name for the same thing, and keeping the long form leaves the inconsistency with `OnColor`. Plain `Module` matches the newer files and needs nothing new.

Name resolution is the one thing I must get right. There is now also an internal partial class `Rhino3_DotNET.Module` declaring `DllImport` entry points such as `cfh`, `dqx` and `elx`. Inside `namespace MIROZO.OpenNURBS`, the simple name `Module` should bind to `MIROZO.OpenNURBS.Module` first, because types in the enclosing namespace are found before anything brought in by `using` directives. I still need to check two things before relying on that. First, that `ArrayOn2fPoint`, its base class or an interface it implements declares no nested type or member called `Module`, since that would win the lookup. Second, that no file in the project has a `using` alias named `Module`. If either exists, the short name would bind to something else or fail to compile, and I would go back to the qualified form.

The same edit applies to `ArrayOn2dPoint` and probably to the other array wrappers that still use the long form. I should scan for remaining `MIROZO.OpenNURBS.Module.` occurrences inside that namespace so the style becomes uniform. Files outside the namespace, like the `Rhino3_DotNET` one, keep their qualified references to `MIROZO.OpenNURBS.ON_Object` and `MIROZO.OpenNURBS.ON_Interval`, because there the qualifier is actually needed.

Tests should show that behaviour is unchanged. The project must still compile without ambiguity errors. A round trip on a 2D float point array should still work: append a few points, check `Count` and `Capacity`, read back through `At` and `AtConst`, then `Reverse`, `Swap`, `Remove`, `SetCount` and `Empty`. Calling a mutator on a const-only instance should still throw `ConstException` with the same class and method names, for example "ArrayOn2fPoint" with "Reserve". `AppendNew` should still return a point whose value comes from the new slot.